The button that toggles the image display window still looks for and opens the old video form class. That form is being replaced by a renamed view form, so the button must find and open that form instead, or the toggle will break.

Right now the handler walks Application.OpenForms looking for an instance of FrmVIDEO. If it finds one, it stores it in FicheAffichage and sets sortie. If it finds none, it creates a new FrmVIDEO, makes it TopMost, and calls ShowD with an x position of base.Width minus the form's width minus 50 and a y of 50. The form class is becoming FrmView, so both the type check and the creation have to use that name. Otherwise the code either fails to build or never matches the open window and keeps making duplicates.

I am changing only the type name and leaving the search loop and the placement arithmetic as they are. FrmView probably still needs a ShowD method with the same signature, and I need to check that. I also need to look for other places that refer to FrmVIDEO. To test, press the button twice. The first press should open one FrmView, and the second should find that same window and not open a second one.